The album picker handlers in the game UI are spelled "Ablum" instead of "Album". The typo makes the code harder to search and read next to the correctly spelled photo picker handlers, and it looks careless. The album picker callbacks should be named "Album…" consistently wherever they are declared, subscribed and unsubscribed. Picker behaviour must not change: picking an image from the gallery still scales it, and cancelling or failing to open the picker still detaches the event handlers.

Today GameUIEventsOnGalleryClicked subscribes AblumPickerSuccessHandler and AblumPickerFailureHandler to EtceteraAndroidManager's albumChooserSucceededEvent and albumChooserCancelledEvent, then calls EtceteraAndroid.promptForPictureFromAlbum. If that call throws, it calls the failure handler directly. Both handlers unsubscribe both events. The success handler also computes a scale from 768f over the image height and calls scaleImageAtPath. The only problem is the misspelled method names. The photo picker path uses PhotoPicker…Handler names, so the album ones should match that pattern.

This is a plain rename. I rename both method declarations and every += and -= reference to them. The subscribe and unsubscribe pairs have to match exactly. A missed reference would either not compile or leave one spot pointing at the old name. So I update all of them together rather than leave an alias. Both methods are private, so in this class nothing outside should reference them. Other files changing at the same time probably carry the same spelling fix, and a project-wide search for "Ablum" is worth doing to catch comments or other callers. Unity event subscriptions made in code don't break on a method rename. Serialized inspector bindings by method name would break, though, so it's worth a quick check that none point at these handlers.

There's no logic change to test. The meaningful check is that the project compiles and no "Ablum" is left anywhere. A manual run through the gallery flow should confirm that success and cancel both still detach the handlers, so a second gallery click doesn't fire them twice.